The FPS counter in the frame loop and the text-line filter in the layout code use local names that say nothing: `fcnt` and `fps_` for the second-based counters, and `imptt` for the alignment derived from a line's text alignment. Anyone reading or maintaining this code has to work out what each variable means. Rename these locals so their purpose is obvious, with no change in behaviour.

In the frame loop, `fcnt` is set to `_frameBegin / 1000`, which makes it the whole-second value seen last. On each drawn frame, `fps_` is taken as `GetTickCount() / 1000`. When the two differ, `lfps` takes `fcc`, `fcc` is reset, and `fcnt` is moved forward. So `fcnt` is really "last second" and `fps_` is "current second". Neither one is a frame count or an FPS value, even though both names suggest it, and that is the confusing part. I'll rename them `lastSecond` and `second`. I considered touching `fcc` and `lfps` as well, but the nearby comment already explains `lfps`, so I'm keeping this to the two misleading names. In the text-line filter, `imptt` maps `TextAlignment.Left`/`Right` to `TileImageAlign.Left`/`Right`, or to `None` otherwise, and then compares the result with `Image.ImageAlign`. `align` describes it accurately.

These are pure local renames inside their own scopes. Every use has to be updated together: the comparison, the assignment in the reset branch, and the filter's return expression. I need to make sure the new names don't shadow or clash with any other local or field in those methods, since `second` and `align` are common words. Behaviour should stay identical, including the uint division and the redundant parentheses in the return. No new test is needed. Building the project and checking that the FPS display and grouped text layout still behave as before is enough.